The supporter window can crash on paging and refresh. When the stored page index sits closer than forty entries to the end of a user list, building the next request page throws. Moving an already-displayed plate also throws when the plate dictionary has no entry for that user. Marking a user as mutual fails when their supporter plate is not on the loaded page. These paths should degrade gracefully instead of throwing, keeping the window usable.

Right now, when targetUserIds.Count is over userNumPerReq (40), the code calls GetRange(currentIndex, userNumPerReq) and trusts callers to keep currentIndex at least forty below the count. The old comment admits GetRange throws otherwise. Nothing enforces that. Any list shrink or stale index gives an out-of-range exception. I'd rather clamp at the point of use: set currentIndex to the smaller of itself and Count minus userNumPerReq right before GetRange. With 100 ids that caps it at 60, which is what the comment already promises. Clamping here is simpler than auditing every caller, and it also writes the corrected value back to currentIndex, so later paging starts from a valid spot. A negative index is still possible if a caller passes one; I probably want to check whether that can happen.

The plate loop's else branch assumes targetDicPlate already holds userId and calls SetAsLastSibling on it. I'll guard it with ContainsKey so a missing entry is skipped instead of throwing. Likewise, the mutual-support update indexes _supporterWindowUserPlates whenever _supporterUserIds contains the user. But the ids cover the whole list while the plates exist only for the loaded page. Adding a ContainsKey check means only on-page plates are updated, and I'll reword that comment to match. Tests should cover an index near the end of a list longer than forty, a plate absent from the dictionary, and a mutual user whose supporter plate is off-page.